When a Vungle interstitial load fails, the interstitial stays marked as loading. It can never be requested again, and the reward flags get cleared instead. The Android app id should also replace the iOS app id only on Android builds, so iOS keeps its own id.

In the Vungle ad-state handler, a true state sets the flags for the placement it names. A false state is different: it ignores the placement and always clears isRewardLoaded and isRewardLoading. If an interstitial load fails, isInterLoading stays true, so the guard in LoadAd probably refuses every later interstitial request. The same failure also wipes the reward state, which can be wrong if a reward video is actually ready. I'll make the false branch mirror the true one. It compares placementID with placementIdList[1] to clear the reward flags, and otherwise clears isInterLoaded and isInterLoading, with a matching log line. Checking the index-1 entry is the same test the success path already relies on.

The constructor-time assignment of Config_Android.AD_DEFAULT_VUNGLE_APP_ID currently runs on every platform and overwrites the iOS id from the field initializer. I'll wrap it in UNITY_ANDROID and update the comment. A test should fill vungleIdArr and force a Vungle no-fill on "I-6". After the failure, it should call LoadAd again and check that isInterLoading is true. Once the retry settles, isInterLoading should be false again.